The reports controller has built up a lot of analyzer noise: casts that do nothing, ToString calls inside interpolated log messages, a null check repeated right after the same check, throwaway local variables, and a temporary that only relays one value into another. This clutter hides the real logic and keeps the warnings list long. I want the controller tidied so those warnings go away and the code reads plainly. Nothing observable may change: the same response ids, log text, permission checks, search calls and workflow start must result.

The constructor declares a local int, applicationInstanceMode, and passes it by ref to GetLoggedInUserInfo together with the sso Guid and LoggedInUsername. It then copies that local into LoggedInUserId. The name is misleading, since the slot holds the user id, and the copy is an extra step. LoggedInUsername already goes by ref directly, so LoggedInUserId can go the same way. This only compiles if LoggedInUserId is a field and not a property, and if it is an int. It is probably a field in the base class, but I still need to confirm that before I rely on it. The same goes for the (int) cast on WebSessionInfo.LocaleId. I can drop it only if LocaleId already has the type of CurrentLocaleId. If LocaleId turns out to be an enum or a wider type, the cast has to stay.

Most of the other noise is simple. The resp.id assignments use (uint)1, (uint)0 and (uint)2. Constant integer literals that are not negative convert implicitly to uint, so plain literals give the same values. In the data-source check, the inner condition repeats dsList != null inside a block that is already guarded by that same test, so the repeat can go. In the interpolated log strings, url and response are already strings, so calling ToString on them adds nothing. Appending (int)-3 to the StringBuilder is the same as appending -3.

A few casts depend on types declared elsewhere. The (int) casts on LoggedInUserId in the two PerformSearch calls do nothing if the field is an int, which the constructor change already requires. The cast on msg.reportId in CheckEntityPermission is only redundant if reportId is already an int. I need to check that, because dropping a cast from a long or an unsigned type would not compile. The (JToken) cast on grouped["data_source"] does nothing, since the JObject indexer already returns a JToken.

The "as WebReportMsg.CloudMetricsUserResp" on the CloudSurveyUser result matters more. If that method returns exactly that type, the "as" has no effect and the null check after it still covers the real null case. If it returns a base type, removing the "as" fails to compile rather than quietly changing behaviour, so the compiler will catch it. The doubled parentheses around the surveycapability comparison can simply go.

In the workflow branch, strWorkflowName is set to string.Empty and then straight away to workflowName, and it is used only in the WorkflowEntity initializer. Using workflowName there is the same thing. In SendHTTPRequest, the response local exists only to be returned, so returning request.GetResponse() directly keeps the same value. Exceptions still reach the same WebException catch.

No behaviour should change, so a build with no new errors is the first check. The warning count for this controller should also drop. Beyond that, tests should pin down four things. The metrics-server and data-source endpoints must still return ids 1, 0 and 2 for their matching cases, including the path where an exception is thrown. The custom data-source permission check must still receive the report id unchanged. The logged-in user id must be filled in correctly from the session. The workflow must start under the name the caller passed in.